Our shared libraries now live under the Morph root namespace instead of Renmerix. Many controls in App.Controls still use fully qualified Renmerix names. One is the time picker, which calls the AM/PM detection helper, the list-building utility and the visibility helper. These references have to point at the Morph namespaces so the controls build against the current libraries. Nothing in their behaviour should change.

The time picker constructor does four things. It asks HelperUtil whether an AM/PM designator is in use. It fills HourSelector with 1–12 in that case, or 0–23 otherwise, using CollectionUtil.IntList. It fills MinuteSelector with two-digit strings in steps of 5, from 0 to 55. It then selects index 0 in all three selectors and uses WpfUtil.SetVisibility to show AmPmSelector only in 12-hour mode. Every one of these calls is written with the full Renmerix.CSContracts or Renmerix.Wpf.Common path, so the library rename breaks this control.

The fix is the smallest one: swap the root segment from Renmerix to Morph and keep the fully qualified style. I could add using directives, but that would change the file's style and add risk to what should be a mechanical rename. The arguments, the ranges and the hour/AM-PM logic stay exactly as they are. The same swap runs across the other controls: StringCollectionDialog's collection type, the Python task editor's PythonEnvironmentType and FileSystemUtil, and the image/text control's grid helpers and ClipboardHelper. I still need to check the remaining files for any leftover Renmerix references, including XAML namespace mappings. The check is that the project compiles. The hour list should still be 1–12 when the AM/PM designator is in use and 0–23 when it isn't, and the AM/PM selector should be visible only in the 12-hour case.